Two problems with the HTML cleaning. First, when a file is read for parsing, a word at the end of one line runs into the word on the next line, so "two" and "lines" become "twolines". Second, replacing a structure that occurs more than once in a file gives the full replacement, including its text, only to the first match. Every match should get the same complete replacement, and line breaks inside text should keep words apart.

When ReadFile is called with read set to false, it appends each line with no separator at all. The reasoning was that DeleteSpase would flatten the text anyway, but that glues the last word of one line to the first word of the next. Appending a space after each line fixes it. DeleteSpase probably strips the spaces next to tags, so a break between tags should still vanish while a break inside text becomes a single space. I'll update the comment above the call in the loader to match. A test should pin this down: "<p>two\nlines</p>" cleans to "<p>two lines</p>".

In the replacement loop, numUser indexes into the user structure as its records are copied. It is not set back to 1 when a new block in RemovePosition starts. Because it carries over, the second block probably begins copying past the tags and text it needs. Resetting numUser to 1 at the start of each matching block is enough. The existing test should be extended with a second ad div after "tail" and should expect "<p>new</p>" to appear in both places, with ChangeFile still true.